In the Soundonoff component, Start and Update each declare a local muteFlag set to true, only to compare MNGRGUI.soundonoff against it. This adds noise without meaning anything. Please simplify the mute check so it reads plainly. The audio behaviour must stay exactly the same.

Right now Start and Update each create a local bool muteFlag set to true. They then test whether MNGRGUI.soundonoff == muteFlag. If it is, they set the static AudioListener.volume to 0, and otherwise to 1f. Comparing a bool to true is the same as testing the bool itself. So the local adds nothing except a name, and the comment above the check in Start already explains what a true setting means. I'll drop the local and test MNGRGUI.soundonoff directly in both methods.

I considered pulling the volume logic into a shared helper, since Start and Update repeat the same branch. I'm keeping this change minimal, though, and leaving both methods' structure alone. The Adiolistner lookup in Start stays as it is. The behaviour has to match exactly. When soundonoff is true the volume is 0, and when it is false the volume is 1f, on the first frame and every frame after. A test should set MNGRGUI.soundonoff both ways and check AudioListener.volume after Start and after Update.